In the service wrapper class, every timeout and lost-connection handler builds its COM error from the exception type name plus a fixed Spanish inactivity notice. That notice is stored in a class field simply called `Message`. Inside a catch block, a bare `Message` reads as though the WCF exception's own message is being forwarded, which is the opposite of what happens. Give the field a name that says what it holds, so the handlers read correctly. Callers must see exactly the same error text as today.

The class wraps a set of service calls, and each one follows the same error pattern. A `TimeoutException`, and in several methods a `CommunicationException`, is caught and rethrown as a `COMException`. The exception text is the exception's full type name joined to a class field. That field holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The summary comment on it says it is used in place of the WCF message when a connection is lost or times out. A few handlers call `InicializaServer()` before throwing. The data-request methods join the two parts with no separator, and the later group uses two spaces.

The problem is the field's name. It is called `Message`, and every use sits inside a `catch (... ex)` block, right next to `ex.GetType().FullName`. Anyone skimming `ex.GetType().FullName + Message` will naturally read it as the exception's message, and may conclude the raw WCF text is passed through to the COM caller. That contradicts the field's own comment and the inline comments describing the "fixed inactivity text". There is also a small trap for the future. If someone adds a local or inherited member named `Message`, or types `ex.Message` believing it is the same thing, the behaviour could change without anyone noticing.

I'll rename the field to `InactivityMessage` and update every reference. I'm deliberately not turning it into a `const` or `static readonly`, and not moving the text into a resource. Each of those is reasonable, but it changes the member's kind or where the text lives. The goal here is only readability, with zero behavioural difference. A plain rename of a private instance field is the smallest step that fixes the misreading.

I need to preserve each handler's exact output. The separators must stay as they are: no space in the data-request methods, two spaces in the others. The comment near one handler explicitly documents that difference, and callers on the COM side may compare or display these strings. The handlers that reconnect via `InicializaServer()` before throwing keep doing so. The ones that don't reconnect stay as they are, including the generic method whose comment says the caller must log in again. One handler has trailing whitespace after the statement, which is harmless and can stay.

The field has no access modifier, so it is private, and references should be confined to this class. I still want to check two things before relying on that: whether the class is declared `partial` elsewhere, and whether anything reaches the field by reflection or by name. Every catch block in the file that used the old name must switch over. Missing one would fail to compile, or worse, bind to some other `Message` if one exists in scope, so a build is the first check.

For tests, the useful thing to pin down is the exact `COMException` message for each shape. For a timeout in a data-request method, the text should be the type's full name immediately followed by the inactivity text. For the two-space methods, it should be the type's full name, two spaces, then the same text, for both `CommunicationException` and `TimeoutException`. Where a handler reconnects, a test should confirm `InicializaServer()` still runs before the throw. Asserting the literal Spanish string, rather than reading it back from the field, ensures the rename hasn't quietly changed the text.